The probability code in DiceGroup picks out the L-piece chance with a bare index 2 into the shape-probability array. In the lives-difficulty adjustment and in the infinite-mode dynamic difficulty override, a reader has to trust a comment to know that slot 2 means the L shape. Dice.AsShapeType uses bare numbers for the same shapes too. Please make these places refer to the shape by name, so the code reads clearly and stays correct if the shape ordering is ever touched. Behaviour must stay the same.

Right now the block that adjusts probabilities copies level.shapeProbabilities and then, when lives are enabled and the level number is at least 0, adds to modifiedProbability[2] its own product with difficultyMultiplierL and the LivesManager difficulty and clamps it at zero. In infinite mode (level number -1) it overwrites modifiedProbability[2] with the shapeL of each dynamic-difficulty level whose scoreThreshold the score exceeds. The only thing tying index 2 to the L piece is a comment. The Shape enum already has an L_SHAPE member, so I index with (int)Shape.L_SHAPE in all five places. I keep the clamp comment but drop the "Index 2 is L_SHAPE" note, because the cast now says it. I cast instead of building a dictionary or a per-shape lookup because the array layout comes from the level data and has to stay as it is.

The main risk is that the enum value isn't 2. Dice.AsShapeType handles the same mapping, and there I swap cases 0, 1 and 2 for SINGLE, DOUBLE and L_SHAPE. I should confirm in the enum that SINGLE=0, DOUBLE=1 and L_SHAPE=2, and that the enum has no explicit values that would shift them. I leave the S-tile case 3 as it is for now. A test should pin down that (int)Shape.L_SHAPE equals 2, and that with probability 0.2, multiplier 0.5 and difficulty 2 the adjusted L chance comes out as 0.4. It should also check that a negative product clamps to 0.